When I pick a mailbox from the suggestions (shown as "Ann Lee | ann@example.com") and ask to view its delegates, the list never fills in, even though the lookup succeeds. Loading vacation auto-reply settings looks affected the same way. Both should show their results.

Both the delegates and the vacation loaders first set `IsBusy` (and, for vacation, the loading status). Then they resolve the user email, assign it to `UserEmail`, and await the service call through `__orgScope.Await(...)`. Neither handler starts a fresh organization view operation for itself, so the awaited result is tied to whatever scope was current before. Setting `UserEmail` probably invalidates that scope too, since changing the user likely counts as a new view. So the response probably arrives in a stale scope and gets dropped, and `Delegates` stays empty. The odd `__orgScope` naming is unclear to me, but the pattern is the same in both places.

My fix is to begin a new scope with `BeginOrganizationViewOperation()` only after `ResolveUserEmail` and the `UserEmail` assignment. Only then do I set `IsBusy` and the status text, so nothing that follows can cancel the operation. Starting the scope before the assignment would repeat the bug. The test should open a demo desk whose "show delegates" returns bob for ann, set `UserEmail` to the suggestion form, and run `ViewDelegatesCommand`. It should then check that `Delegates` ends up exactly as bob@example.com. The vacation path probably deserves a similar check.